The rule editor no longer works with the rest of the application. It reads and writes its settings and referential files in a different folder from the one the main window and the rule engine use. A new rule's referential file gets id 0. The second source's configuration is tagged as source 1. Errors logged by the connectors never reach the journal. Every save from the final button throws away the referential data. The editor should also build against the kernel's current enum names and use the same encryption key pair as the rest of the kernel. Otherwise stored rules stop round-tripping.

The editor builds its paths itself. The settings file is ApplicationData plus "TelviRia\ElriTor\ElriTor.global.settings.xml". f_getNomFichierReferentiel builds the referential name from the same TelviRia folder. The new main window exposes DossierDonnees and FichierRegles, both under "Volume Software\ElriTor". claRegleSynchronisation.f_getNomFichier now builds its name from DossierDonnees too. So the editor writes rules and referentials in a place that nothing else reads. I want one source of truth, so I read _Filename from frmMain.FichierRegles and prefix the referential name with frmMain.DossierDonnees. Keeping a second copy of the path string would drift again the next time the folder changes.

The kernel enums have been renamed. eWaysInterface now has OneWay and TwoWays. eTypeInterface now has Contacts and Events, where the editor still says Calendar and Agenda. The existing comment already admits that Calendar went with the contact controls and Agenda with the event ones. The new names make the switches read correctly: Contacts goes with _usrContactSource*, and Events goes with _usrEventSource* and the date limit. I have to update every switch and comparison. That covers getSensSynchro, the list-2 filter that drops one-way connectors, the radio enabling, both Validate blocks, the backup labels and titles, the defaults in the load routine, and the _ResetReferential check. I also drop the CalreVo.Controls.Integration using, which is no longer needed. The cryptography object should take the kernel's shared key and vector constants instead of its own literal pair. Then Config_S1 and Config_S2 stay readable wherever they are decrypted.

There are several logic bugs. For a new rule, _regleSync is never assigned, so the referential file is always "ElriTor.0.Data.<type>.xml", and new rules would share or collide on it. Right after Adddt_REGLE_DE_SYNCHRONISATIONRow, I read back id_regle_sync from the row, which the table probably assigns on add. _Config2.Numero_Source is set to 1, a copy-paste error, and it should be 2. The connectors returned by getConnecteur expose LogError, but nothing listens to it. I subscribe f_LogErreur when a connector is obtained. I unsubscribe it before Dispose when the combo selection changes, so a disposed connector's handler isn't left attached and no handler is attached twice.

The final button currently calls f_getNomFichierReferentiel and f_SuppFichierReferentiel before every f_Enregistrement, even when nothing changed. That wipes the reference data the engine relies on. The _ResetReferential path in the save logic already handles deliberate resets. That path probably only deletes when a reset is actually requested, but I need to confirm it still deletes the right file now that _regleSync can be non-zero. So I remove the unconditional deletion. There is a timing edge: for a new rule, _regleSync is only set inside f_Enregistrement. Any referential name built before that call still gets 0. That is another reason not to compute _FilenameDonnee ahead of the save in the button handler.

Elsewhere, the doc comment on _regleSync and the example path comment need updating to match. It is also worth checking that the directory exists before the first WriteXml. frmMain creates DossierDonnees\log, which creates the parent too, but the editor may be opened in other ways.

Tests should pin down a few things. Saving a new rule should write it to frmMain.FichierRegles with a non-zero id. The referential name for that rule should equal what claRegleSynchronisation.f_getNomFichier produces for the same id and type. Source 2's config should carry Numero_Source 2. Re-saving an unchanged rule should leave its referential file in place. Switching a source combo twice should leave exactly one LogError handler on the live connector. A config encrypted by the editor should decrypt with the kernel's shared constants.